The edit-state enumeration (TypPraceSDatyEnum) spells the same states several ways across the application: create mode, edit mode and browse mode each go by more than one name. This makes state checks hard to read and easy to get wrong. Every caller should refer to each state by one agreed name, with unchanged behaviour.

Two places in this file test whether a form is in create or edit mode. LzeKopirovatSerie allows copying series only when the FormDoklad is not ReadOnly and its StavEditace is Porizeni or UpravaDat. The configuration menu handler copies the configuration price back to the line only in those same two states; otherwise the configuration opens for viewing. Other modules write the same checks with Editace/Pridavani, OpravaDat/PoridaniNoveho or Opravovat/Zalozit. So the enum probably carries duplicate names for one state, or names that drifted apart. I am settling on Zalozeni for create and Oprava for edit, plus Zobrazeni for browse where other callers need it.

Here the substitution is direct: Porizeni becomes Zalozeni and UpravaDat becomes Oprava. The conditions and their structure stay as they are. I will rewrite the call sites instead of adding more aliases, so the old names can eventually go. Every other module that compares StavEditace or VeStavu has to move in the same step, and the remaining uses of the old member names still need a look. A test should confirm that series copying and price copy-back still happen in create and edit mode and do not happen in view mode or on a read-only form.